Isotope-pattern candidate search can hang indefinitely. When building or scoring a candidate for a particular isotope length throws, the search keeps retrying that same length. A failing length should be skipped so the search moves on to longer lengths and finishes.

In both candidate-building loops, the code copies a shortened intensity array with Buffer.BlockCopy and calls getCandidate and addCandidate inside a try block. The catch-all block swallows any failure. The step that advances toTake by 2 sits inside the try, after addCandidate. If anything before it throws, such as the copy, getCandidate or the isotope sublist, toTake never moves. The loop, which is probably bounded by toTake, then retries the identical length forever. The first loop scores subIsotopes, and the second passes the full isotopes list with only the intensities shortened. Both have the same flaw.

My fix is to move the increment out of the try so it runs after the catch on every pass. I could instead increment inside the catch as well, but then the step would live in two places. On success, toTake still grows by 2 exactly once, so normal behaviour is unchanged. A test should force a throw at one length and check that the search still completes and still produces candidates at later lengths.